The sea screens leave out two things the server already knows. First, the sea's record lists only the robberies the player makes. It says nothing when another player robs the player's own boat, or when such an attempt is beaten back. Each entry should say who tried, whether the player won or lost, and what loot was lost. Second, the occupied-island view does not show the right fighting power. It should show the combined power of the player's line-up. Players need both to understand what happened to their boat and what strength holds their island.

The sea tests today drive the client against a local server. The robbery test has the player rob a rival's ship and checks the cooldown tip. It then reads only the first row of the record, "You robbed level 50 sailor's boat.", so nothing checks how the record shows robberies aimed at the player. The island test checks only that the occupation clock starts at "5:59:" and that a second island is refused. It says nothing about the ZhanLi label under ZhenRong in the island view.

The record gap is probably on the client side. The server probably already logs when someone robs the player's boat, but the record item needs to render those entries differently. Each one needs its own text, the Won or Lost marker (WinOrLose[0]), and the ShouYi block with shouyiLab for loot lost. I'll need to look at how the record screen picks the text and those markers for each entry kind. I'll also look at how it reads the loot field. For the island, the ZhanLi label probably shows nothing useful now. It should show the sum of the line-up heroes' Fp, formatted through UserData.getPowerStr, the same way power is shown elsewhere.

To test the incoming robberies, I'll make them happen for real, not seed record entries by hand. I log in a second player, "raider", and have both "raider" and "sailor" call seaway/robboatstart against the player's pid. The raider has three heroes against the player's three and wins. The sailor was set to one hero in Embattle, so it fails. This exercises the server's real fight and record path. Both calls go in before the UI opens the ship details, so the player's own robbery happens afterwards.

Row order in the record is time-based and may depend on the seeded clock. So I won't pin positions for the new entries. I'll collect every UiSeawayRecordItem under UiSeawayRecord(Clone) and turn each into one string: text, then " Won" or " Lost", then the loot label when ShouYi is active. I then assert the list contains "Level 50 raider robbed your boat. Lost Loot lost" and "Level 50 sailor failed to rob you. Won". The existing check that row 000 is the player's own robbery stays. That assumes the newest entry sorts first, which is worth confirming once the incoming entries exist. If a failed attempt shows ShouYi, its string won't match, which is what I want. A beaten-back raid should show no loss.

For the island, the expected value should come from the server's data rather than a hard-coded number. I read the "screens" player from ScreensTests.Start().Store and sum the Fp of each Embattle hero id. Empty slots are 0 and have no card, so they must add nothing, and a missing card or missing Fp counts as 0. I format the sum with getPowerStr and compare it with the label.

On the other side, the record item needs to handle entries where the player is the target. That means the "robbed your boat" and "failed to rob you" texts, the win/lose flag from the defender's view, and showing ShouYi only when loot was lost. The island view needs to compute and show the line-up's power. The test should check the exact text and flags for both incoming outcomes, and that the island's power matches the line-up.